The 3D view does not draw the loaded simulations, or draws them without colouring from the machine tree and the toolpath analysis. Every simulation should appear in the view once it is initialised, coloured consistently with the machine tree and the current toolpath analysis.

The main view model's constructor builds its child view models (VideoCapture, Debug, KeyBindings, MachineViewModel, ToolpathAnalysis and others) and then wires up commands. Nothing in it tells the OpenGL rendering which simulations exist. So the renderer has no link from each simulation to the machine tree or to toolpath analysis changes. The natural place to connect them is here, after the child view models exist and before the commands are set up. At that point MachineViewModel and ToolpathAnalysis are probably ready.

I loop over AllSimulations and register each simulation.data.simulation with the renderer, passing MachineViewModel and the toolpath analysis wrapped as an Optional of IToolpathAnalysisChangedNotifier. OpenGL.Rendering is exposed through an interface, so I cast to the concrete Rendering type. That needs the UBVS.Model.Rendering using. The cast is a weak spot: it throws if another implementation is ever injected, and whether Register belongs on the interface still needs a look. I also need to confirm whether AllSimulations can change after construction, because simulations added later would not be registered. A test should check that every simulation is registered exactly once with the right machine view model and analysis notifier.